Program.Main reads several texts from the program's resources before the login window opens, plus a version caption for the main window. Nothing confirms these reads work, so a missing or malformed resource would stop the application before any window appears. Startup should reliably get its texts.

Before the login window, Program.Main gets texts from a non-public static type named ResourceAccessor in the MainForm assembly. It calls GetText02 and GetText03, and later builds the main window's version caption by passing GetText01 through string.Format with the assembly version. If any of these returns null, or the format string has a placeholder the single version argument cannot fill, startup fails before the login form or the main form opens. The existing tests, such as ElAdministradorIngresaPorLaVentanaDeLogin, probably build the login form directly and never go through this path.

I don't want to run Main itself. It opens real windows, so that is a poor fit for a unit test. Instead I reach ResourceAccessor by reflection and invoke each getter with BindingFlags.Static | NonPublic, the same way the test file already reads private fields. The test should check that GetText02 and GetText03 return non-null strings. It should also check that formatting GetText01 with the assembly's real Version succeeds and is non-null, which also catches a FormatException.